Deleted punches are still counted in several attendance reports. Once a punch is soft-deleted, it should no longer affect an employee's in time, out time or status. In some report variants, though, the same-day punch lookup and the next-day lookup used for round-the-clock shifts still read deleted punches. As a result, a removed stray punch can still become the in or out time, or count toward a next-day punch total. Every report should skip deleted punches on both the shift day and the following day. This keeps the reports consistent with each other and with the corrections HR has made.

This file has five near-identical report blocks. Each one, when a row is not marked NoPunch, loads the employee's GLogData for FromDate. It matches on EnrollId against EmployeeDeviceCode and compares the truncated date on both sides. For round-the-clock rows it sets ActualTimeIn from the latest punch of that day. It then loads the punches for FromDate plus one day and writes ActualTimeOut only when TwoPunch is set and that next-day list has more than one entry. Neither query looks at IsDelete. A soft-deleted punch therefore counts exactly like a live one, both in the lists themselves and in the next-day count.

That is the root of the problem. Soft deletion is how a wrong punch gets retracted, yet these queries ignore it. A deleted early-morning punch can still be the earliest punch of the day, and it still feeds logdata for whatever the rest of each block computes. It can also push the next-day count over the threshold. The other report files already filter the same-day query on IsDelete, and one comment there admits the next-day query does not. So the fix across the project is the same: every GLogData lookup here excludes deleted rows, on the shift day and on the following day.

I want the condition inside the LINQ-to-Entities predicate, next to the TruncateTime comparison, rather than applied in memory after ToList. That matches the existing filtered query in the other files and keeps deleted rows from being fetched at all. Pulling the five blocks into a shared query helper is tempting given the duplication, but I am keeping this to the missing condition. I'll use the same `x.IsDelete == false` form the other files use. The first block's comment describes how punches are matched, so it needs to say that only undeleted punches are considered.

On edge cases, the test fixture creates a manual EGLogData without setting IsDelete and expects it to count. That suggests IsDelete is a non-nullable bool defaulting to false, so the equality test does not drop manual entries. That still deserves a quick check on the entity. If all of an employee's punches for a day are deleted, logdata becomes empty. The row then falls out of the `Count() > 0` branch the same way a day with no punches does, which is probably the intended outcome. For the next-day count, fewer rows can now mean a round-the-clock row with TwoPunch no longer gets an out time where a deleted punch used to tip it over.

Beyond this file, the sibling report files need the same filter added to their next-day queries, including the endDate, outlist, longTimeOut, glogsTomorrow and nxtDayLogDatas lookups. Their same-day queries apparently already filter. The comment claiming the next-day query skips the IsDelete filter must be corrected so it does not go stale.

For tests, the existing fixture covers deleted punches for day workers, with E6's deleted 08:40, but not for a night-shift employee. I plan to add a deleted 05:50 punch for E5 on Wednesday, ahead of the real 06:00. The test should pin down that no report picks 05:50 as an in or out time for E5 on Tuesday's or Wednesday's row. It should also check that the reported times match the data without the deleted punch, so Wednesday's earliest punch is 06:00.